In this shared lookup controller, two list endpoints keep their fetched results in a local variable named `x`. That name says nothing about the data. The variables should be named for what they hold, approval ranks and banks, so readers can follow the code. Endpoint behaviour and responses must stay exactly the same.

Two actions each do one fetch and store it in a local called `x`. The approval rank action awaits `_genericrepo.GetAllAsync()`, and the bank action awaits `_context.Bank.ToListAsync()`. Both then pass `x` to `ApplicationConstants.SuccessMessage` with "List retrieved" and return `Ok`. The comments above each action explain what comes back, but the variable name gives no hint, so anyone scanning the controller has to read back to the call to know what `x` is. I'll rename them to `approvalRanks` and `banks`, matching the entity names in the comments.

I'm deliberately keeping the change this small. The calls, the message text, the lack of filtering or paging, and the empty-list-as-success behaviour all stay as they are, and the comments still describe them accurately. Since the names are local to each method, nothing else needs updating. There's no new behaviour to test. Any existing tests on these endpoints' payloads and status should pass unchanged.